The solar term reported in the lunar date info and the major solar term used for month calculation each work out the sun's longitude at local midnight with their own copy of the same expression. Both should take the day number and time zone through one shared computation. That way the two results cannot drift apart if that computation is ever corrected or tuned.

Right now `MajorTerm` and the code that fills `info.sTietKhi` both call `SunLongitude(dayNumber - 0.5 - timeZone / 24)`, and the offset is written out by hand in each place. The two differ only in how they scale the result. `MajorTerm` divides by pi and multiplies by 6 to get twelve 30-degree major terms. The tiet khi line multiplies by 12 to get 24 fifteen-degree terms, which it uses to index `sTerm`. Because the day-start arithmetic is duplicated, a fix to the half-day or time-zone offset in one place could easily miss the other. Then the displayed term would disagree with the term that drives the month numbering.

I'll pull the longitude-at-local-midnight step into a small private helper that takes the day number and time zone, and have both callers use it. Each caller keeps its own scaling and `Int` truncation, because the multipliers differ and can't be merged. Behaviour should not change at all. A test should check that, for dates near term boundaries in a couple of time zones, `sTietKhi` and the month results match what they were before.